Callers that only want the base mail body, subject or attachment file template must still pass an explicit null language to GetBody, GetSubject and GetAttachmentFileTemplate. Calling them without a language argument should simply return the base text. That keeps call sites that have no language concise.

Today GetBody, GetSubject and GetAttachmentFileTemplate each take a required int? lang. When lang is null they return the base field directly (_body, _subject, _attachmentFileTemplate). Otherwise they look up a localized value and cache it, falling back to the base value. Every caller that wants the base text therefore has to write GetBody(null), which is noisy. Making the parameter optional with a default of null gives exactly the existing null path, so no behaviour changes.

I prefer this to adding parameterless overloads or separate base properties. Those would duplicate entry points next to the existing null branch, while a default value reuses the same code. A default parameter is baked into the caller at compile time, so separately compiled callers that already pass null keep working without a rebuild. Other files are probably being updated to drop explicit nulls. A test should check that calling each method with no argument returns the same result as calling it with null, the base text.